The clash viewer palette keeps its event delegates in fields with numbered names such as clashViewerHandler5 through clashViewerHandler18. The same class has other fields with descriptive names, like applyClickedHandler and clashOpenCompleteHandler. With numbered names, nobody can tell which event a field belongs to without finding the matching add and remove accessors. This makes raising code, such as the resolve-clash and viewer-unloaded paths, hard to read and easy to wire to the wrong event. Each backing field should be named after the event it serves. Public event names and behaviour must stay exactly as they are.

This part of the partial class declares the custom event accessors. Each accessor pairs a public event such as OnPaletteSetShowDockBar, OnFilterChanged or OnResolveClashClicked with a private delegate field, and add and remove simply combine the delegate into the field or take it out. The fields live in another part of the class. Some already have meaningful names, for example applyClickedHandler, clashOpenCompleteHandler and areaChangedHandler. Most others are clashViewerHandlerN with a number, and the numbering skips the slots that already have real names, such as 8 and 17.

The trouble is readability, not behaviour. The comment in the resolve-clash raising code says "Subscribers to clashViewerHandler14 are notified only after Save returns", and a reader has to come back to this accessor block to learn that 14 means OnResolveClashClicked. The same holds for clashViewerHandler15 in the unloaded path. A wrong number in a raise call would still compile and would quietly fire the wrong event.

I will rename each field after its event, dropping the "On" prefix and adding "Handler": paletteSetShowDockBarHandler, paletteTitleBarLocationChangedHandler, paletteSetDestroyedHandler, selectConfigurationClickedHandler, selectedTabPageChangedHandler, commentsEditedHandler, statusChangedHandler, purgeClashesClickedHandler, resolveClashClickedHandler, clashViewerUnloadedHandler, clashViewerVisibilityChangedHandler and filterChangedHandler. This follows the scheme the already-named fields use, so the class ends up with one style. I could switch to field-like events and drop the explicit accessors. That would change the declaration shape, though, and it would move the comments about duplicate adds and last-match removal away from where they sit. A plain rename keeps the public surface and semantics exactly as they are.

The field declarations and every raise site must change together. The declarations also cover the earlier viewer fields, which become viewportHeightChangedHandler, viewportWidthChangedHandler, paletteMovedHandler and paletteResizedHandler, and the ClashPropertyEventhandler and ClashConfigEventHandler numbered fields. The raise sites include the resolve-clash handler and its comment, and the method that fires clashViewerUnloadedHandler, which also gets a clearer name, OnViewerControlUnloaded. Some private handler methods in the code-behind and in the plugin wiring get names that match what they handle. The compiler will catch any field reference I miss, since the old names stop existing. I still need to search for remaining text mentions of clashViewerHandler in comments and strings that the compiler cannot check.

The edge cases are ordering mistakes: giving one field the name of a neighbouring event. The accessor bodies must still read and write the same field as before, just under its new name. The existing comments on OnPaletteSetShowDockBar stay true unchanged: a handler added twice runs twice, adding null changes nothing, and removing drops only the last matching entry.

A test should subscribe to each public event, trigger its source, and check that only that subscriber runs. The resolve-clash case should confirm that notification still happens only after Save returns without throwing. The unloaded case should confirm that event args are created only when there is a subscriber.